The serial UHF reader driver reports an EPC write as successful as soon as the command frame is sent. It never checks whether the reader actually wrote the tag, so a rejected write looks like a good one. Tag reads that carry no TID get a made-up TID built from the EPC. The scale driver ignores the unit on each line and parses the number with the PC's culture, so weights in kg, ct or oz come out wrong, and so do weights on comma-decimal machines. The tests should prove that all of these are fixed.

Today the test calls WriteEpcAsync, awaits it and asserts Success right away. Only then does it read the 28-byte frame from the host side of the virtual port. That order works only because the driver treats "frame written" as success and never waits for an answer. The driver is now going to read the reader's reply: command 0x49 on success, or 0xFF with an error code on failure, and a missing reply within the read timeout fails the write. So the test has to start the write as a task and leave it pending. It then reads the frame and checks its exact bytes as before, writes a reply from the host, and only then awaits the result. I give the driver a ReadTimeoutMs of 10000 in the test config so the pending read does not time out while the host side reads and answers.

I want both outcomes pinned. The first reply is a proper 0x49 answer carrying a PC and the new EPC, and the write must succeed. The second write gets an error frame with command 0xFF, one data byte 0x10, a checksum and 0x7E. That result must be a failure whose ErrorMessage contains "0x10", so the code reaches the user. The second frame is read off the host before replying. This also exercises the driver discarding leftover input before each write, so the earlier reply can't be mistaken for the new one.

For inventory, the frames the test feeds carry no TID. The parser used to invent one by prefixing "E2801130200020" to the tail of the EPC. That is misleading data for anything that keys on TID. The driver now reports an empty string, and the test asserts Tid is "" on the first tag.

On the scale side, the regex matches the unit but doesn't capture it, and decimal.TryParse runs without a culture. Units are lost, and under a culture whose decimal separator is a comma, "002.500" probably parses as the wrong value. The fix captures the unit, converts kg, ct and oz to grams, and parses with the invariant culture. In the test I switch CurrentCulture to de-DE inside try/finally so it always restores, even if parsing throws. Inside it I feed three lines: 2.500 ct, 0.001250 kg and 0.100 oz. Then I assert the readings after the first three are exactly 0.5, 1.25 and 2.8349523125 grams. The oz factor of 28.349523125 is exact in decimal, so equality is fine.

The other driver edits are reconnect cancelling the old loop and a second inventory start cancelling the first loop. The simulator also now locks its weight together with its stability. Those are background to this file. The test still needs to keep its existing expectations, the first three readings and the -42 RSSI, unchanged, so these additions don't mask a regression there.